The in-game feedback controller stores the flying gold-coin animation in a field named `syrup`. That name says nothing about what the field does, and it sits next to `flyingStars` and `amountCoins`. Readers have to trace `giveCoins` to learn that it animates gold. Give the field a clear name in line with its sibling. Behaviour must not change.

Right now `Start` builds two `flyingCurrency` instances. One goes into `flyingStars`, which then gets its counter text, a 0.1 s delay and other tuning. The other goes into `syrup` and keeps the defaults. `giveCoins` calls `syrup.init("Gold", amountCoins, Trans_containerVFX, Trans_StarFlying)` and then credits `Amount` to `StaticVariables.currentGold`. So `syrup` is really the coin animator. Its name is unclear and breaks the `flyingX` pattern that `flyingStars` sets, so I'm renaming it to `flyingCoins`.

The field is private, so a rename inside this class is enough for this file, and no serialized inspector value depends on it. I still need to search the project for any other reference to `syrup`, for example through reflection or SendMessage-style string lookups, and update those too. The arguments to `init`, the gold credit, and the comment about `Amount` versus `amountCoins` all stay exactly as they are. A test isn't really needed. A compile plus a quick play-through of a coin reward, checking that coins still fly and gold still increases, covers it.